A barracks can be placed, but nothing ever comes out of it. Spearmen queued for training are never turned into soldiers, and the building shows no training progress. The colony needs the barracks to actually train its queued spearmen over time so players can raise squads for defence and expeditions.

Right now the building's per-frame update routes type-specific work in a small if/else chain. A Wachturm goes to Towers.Tick and a Spaeherhuette goes to Scouts.TickLodge. Then every building runs the shared staffing countdown. Kaserne has no branch, so anything that works through a training queue never advances for it. The cleanest fix is one more else-if that hands Kaserne buildings to a barracks tick in the military code, alongside the towers and lodges. That code counts ProdTimer up, scaled by level. It updates Status, and when a unit is done it decrements the queue, spawns the spearman beside the building and sends him to the rally point. I keep the dispatch here rather than folding it into the staffing block, because that block only runs every 3 seconds and is gated on Roster.Ready, and training needs every frame's dt. I also update the class summary to mention barracks spearmen.

A test should cover a few cases. With an empty queue the status should read "Ready" and the timer should stay at zero. With one queued spearman, exactly one soldier should appear once the timer reaches the training time, and the queue should drop by one. Towers and lodges should still tick as before. The queue write only happens on the owner, so multiplayer ownership needs a look.